The print layout tests and the bitmap helper tests each build their own solid-colour test images, and the two builders do not make quite the same bitmap. The print tests' version takes whatever pixel format and resolution the framework defaults give, while the bitmap tests pin both. I want a single way of making solid-colour fixtures that every test in the project uses, so the images the print tests feed to the print helper are predictable on any machine. The print tests' expectations should stay exactly as they are.

The print layout tests have a private `Photo(width, height, color)` helper. It creates a `Bitmap` with the plain two-argument constructor and clears it to the colour inside a `Graphics` block. Almost every test goes through it: the white page inside `Print`, the red photos for the 5x7, 4x6, 2x3, 8x10, shrink-fit and wallet cases, the blue scene with its red band, the four coloured photos with a black corner pixel, and the photo passed to `PrintImageBySize` in the error-handler test. `BitmapHelperTests` already has `Filled(width, height, color)`, which asks for `PixelFormat.Format32bppArgb` and calls `SetResolution(96, 96)`, but it is private, so the print tests cannot use it.

That leaves two fixture builders that almost match. The print tests' bitmaps carry the default resolution, which probably follows the machine, and nothing pins their format. Most layout tests probably draw into explicit rectangles, where the DPI would not matter. But I don't want the pixel assertions to depend on that, or on which of the two helpers a future test happens to copy. One builder with a fixed format and resolution removes the question.

I considered adding the explicit format and `SetResolution` to `Photo` itself. That keeps two copies of the same fixture code that can drift again. Moving the builder into a new shared test-utility class would be tidier in theory, but it is more churn than a one-method overlap needs. The smaller step is to widen `Filled` from private to internal, delete `Photo`, and call `BitmapHelperTests.Filled` everywhere. Internal is enough because both test classes live in the same test assembly. It also keeps the method out of any public surface. The calls inside `BitmapHelperTests` itself do not change.

Before I rely on it, I still need to read the rest of `Filled`. Only its first lines show the format and resolution, and I must confirm that it paints the whole bitmap with the given colour the way `Clear` did, not just allocating it. The page has to come out white everywhere, because the white-background assertions (for example at (130, 345) and (320, 405)) depend on it. The tests that draw on the result afterwards should still work on a 32bpp ARGB bitmap: the red `FillRectangle` on the blue scene and the `SetPixel(0, 0, Color.Black)` on each of the four coloured photos. The error-handler test builds its throwaway `Graphics` from a plain `new Bitmap(850, 1100)` and disposes it at once. That bitmap is never drawn on, so it can stay as it is.

The only file that needs to change alongside this one is `BitmapHelperTests`, for the visibility change. The print test file then depends on that class by name. I accept that coupling for now. If a third test class ends up needing fixtures, that is the time to pull the builder into its own shared helper.

No new test is needed. The existing assertions are the check: every `AssertColor` coordinate and colour, the wallet grid and landscape cell positions, and the expected error count of 8 should all hold without changing a single number. If any of them moves, it tells me the earlier results depended on the bitmap defaults, and I would look into that rather than adjust the expectations.